The UI manager casts the result of every Instantiate call to GameObject by hand. This covers spawning character sprites, restoring characters from a save, and opening the save/load, backlog and options panels. The casts are redundant and add noise to code that is already hard to scan, and IDE or analyzer tooling flags them. I want these spawn sites to read cleanly without the redundant casts. Nothing should change at runtime: characters and panels must appear, be positioned and be configured exactly as they are now.

Today six places in this class call Instantiate and immediately cast the result with (GameObject). One spawns a character sprite from the clamped pos and size values. Four open the save/load, load, backlog and options panels at the origin. One restores characters from saved pos and scale values. The cast is a holdover from the non-generic Instantiate that returns UnityEngine.Object. When the prefab argument is itself typed as GameObject, the compiler picks the generic Instantiate<T> overload and already returns a GameObject, so the cast does nothing except clutter each line and trip redundant-cast warnings.

My plan is to drop the cast at each site and leave the rest of every statement untouched: the same prefab, the same position vectors, Quaternion.identity, and the same follow-up code. That includes setting localScale, setting m_loadEnabled on VNSaveLoadHandler, and the dictionary bookkeeping noted in the nearby comments. I'm not introducing a helper method for "spawn panel at origin". The four panel methods are short, and folding them together would turn a cleanup into a refactor. The unused tempPanel locals in BacklogPanel and OptionsPanel would then be worth a separate look.

The one real risk is the declared types. This only compiles, and only stays behaviour-identical, if CharSprite, m_VNSaveLoadPanel, m_VNBacklogPanel and m_VNOptionsPanel are declared as GameObject. They probably are, since the cast was to GameObject and they are assigned as prefabs, but I still need to check the field declarations. If any of them is typed as UnityEngine.Object or a Component, the generic overload would return that type instead and the assignment to a GameObject local would fail to compile. In that case I would keep the cast at that site or fix the field type deliberately. The Vector2 positions passed to the panel calls still convert implicitly to Vector3, as before.

Nothing else needs to change, because no public signatures move. Verification is mostly that the project compiles without new warnings. A play-mode check should confirm that showing a character and restoring one from a save still create the sprite at the expected x position and scale. It should also confirm that the save and load panels open with m_loadEnabled false and true respectively, and that the backlog and options panels still open.